Several commands in the actuarial add-in misbehave. Create Results Sheet copies two cells past the last header into every row. It breaks when the scenario name makes a sheet name longer than Excel's 31-character limit, and also when the Scenario cell holds a number. Create Input Sheet formats the wrong number of rows, and both sheet commands fail without telling the user anything. Print Statements uses 12-hour times in folder names, reports the wrong counter in its progress text, and turns "Model.xlsx" into "Modelx_…pdf". I want these fixed so the results, names and messages are correct.

Starting with the results sheet. `range2` is the first empty header cell in Output, and I offset from A2 by `range2.Column`. When the headers fill A:E, `range2` is F, which is column 6, so the range runs A2:G2. That copies two blank cells past the last header into every result row. The distance from A to the last header is `range2.Column - 2`, so both the copy source and the destination in `worksheet5` must use that same offset. If they differ, `Value` assignment would fill the wrong number of cells.

Next, the sheet name `text2` is built as "Res." plus the scenario plus the ID list. With a long scenario such as "Early retirement at age 60" it goes past 31 characters, and Excel rejects it. I would rather cut it than invent a naming scheme. Using `Substring(0, Math.Min(31, length))` leaves short names untouched. Cutting has to happen before `FindWorksheet`, so the replace-existing check looks at the name that will actually be used. The footer has a separate problem: `text5` is a string, but `Range["Scenario"].Value` can be a double when the scenario is numeric, and the dynamic assignment then throws. `Convert.ToString` covers both cases.

Today both `CreateResultSheet` and `CreateInputSheet` only log `ex.Message` in their catch blocks, so a failed run looks like a run that did nothing. I will keep the log line and add a `MessageBox` that starts with "Processing stopped:", titled with the command name. The finally block still restores Excel and nothing is rethrown, so the doc comment only needs "and shown". I am also adding `ReleaseHandle()` on the `NativeWindow` right after `progress.Show()` in the results and statements code. The wrapper is never passed to the form, so keeping Excel's window subclassed for the rest of the run serves no purpose.

In `CreateInputSheet`, the column range for each header currently reaches `count` rows down from row 1, where `count` is the number of header columns. That is a column count used as a row count, so tall data is partly skipped and short data is over-formatted. Offsetting by `range3.Rows.Count - 1` reaches the last row of the Data block. That assumes the block starts at row 1, which matches how `range5` is taken from row 1.

For statements, the folder timestamp uses "hh", so 1 pm and 1 am produce the same name. An existing folder with that name gets deleted, so "HH" matters there, and it matches the 24-hour format already used for the merged file. The progress text prints `num`, but the completed count appears to be `num3`, so I will switch both the count and the percentage to it; this probably fixes the display showing the wrong figure. For the merged PDF name, `Replace(".xls", "")` on "Model.xlsx" leaves "Modelx". `Path.GetFileNameWithoutExtension` handles .xls, .xlsx and .xlsm alike. Separately, the `Ping` in `CheckForInternetConnection` is never disposed, and a `using` declaration takes care of that.

Tests should check several things. A results row holds exactly the header columns. A long scenario yields the 31-character sheet "Res.Earlyretirementatage60 (1,3" with the right values. Data that makes each command fail produces a "Create Input Sheet: Processing stopped" or "Create Results Sheet: Processing stopped" window. The merged file matches "Model_*.pdf", and the existing test expecting "Modelx_" has to change.